The auto-formation test in HenseiTests is brittle. It asserts that the first front slot gets one particular character's name, picked by a tie-break it assumes. When several of the ten characters tie on Kin plus Syun, it can fail even though auto-formation behaves correctly. It should check only what matters: the first slot holds a character with the highest total.

Right now the test ranks characters 1 to 10 by CData(i).Kin + CData(i).Syun, breaks ties with ThenBy(-i), and takes the last. Then it expects H.Z1.Text to equal that character's name. The tie-break is my guess at how JidoHen picks among equals, not something the feature promises. If two characters share the top total and the form picks the other one, the test fails for no real reason.

I'd rather not copy whatever ordering JidoHen uses into the test, because that couples the test to an incidental detail. Instead I compute only the maximum total. After clicking, I look up which of the ten characters has the name now in Z1 and assert that its total equals the maximum. That pins down "the strongest goes first" and tolerates ties. The lookup with First throws if Z1 holds an unknown name, which is also a fair failure. The remaining checks stay as they are: all six slots are filled, Clist has 4 items, and Kaisan is clicked afterwards.